The store landing screen lists products, but tapping one does nothing, so a parent cannot get from the list to a product's detail screen to pick a student, an option and a quantity and add it to the cart. A tap on a product should open that product's detail.

Today StoreLandingViewModel only fills the Products collection of ProductSummary items in Start, and it offers nothing the list can bind a tap to. The ProductDetailViewModel being added takes a ProductSummary as its Parameter, so I can navigate straight to it through NavigationService.NavigateTo with the tapped summary. I will not load the full product here: the detail view model probably fetches it from the summary itself. I will expose an ICommand, ProductTappedCommand, that wraps the navigation in an AsyncCommand typed on ProductSummary, and bring in System.Windows.Input and SELROZO.Parent.Core for those types.

A tap can arrive with a null item, for example when the selection is cleared. In that case the command returns a completed task and does not navigate. The landing view still needs a look so its list binds to this command.

A test should pin down two things. A tap on a product navigates to ProductDetailViewModel with that same summary. A null tap does not navigate.